In the admin monitor add page, the save handler and the image-upload handler both store the result of `httpClient.PostAsync` in a variable called `request`. In the upload loop, the body read from that result is then put in a variable called `response`. So the names say the opposite of what the values are, and anyone reading or changing this code has to stop and work out which is which. I want the names to say what each value really is. Behaviour must stay exactly the same. The same naming cleanup is being done on the other admin pages.

In the save method, the result of posting the serialized monitor goes into `request`. The code then checks `IsSuccessStatusCode` and `BadRequest`. On success it shows a snackbar and calls `Cancel()`. The upload loop has the same pattern. The `HttpResponseMessage` is called `request`, and on success the string body is read into a local called `response` and added to `monitor.ImageUrls`. On failure, `request.StatusCode` goes into the error text. The values are correct, but the names are swapped. This is exactly the kind of thing that leads someone to call the wrong member later.

The fix is to name the `HttpResponseMessage` `response` in both methods, which matches what other pages already do. In the upload loop, that name clashes with the existing string local. I could give the string a new name, such as `body` or `url`. But it is used only once, right after it is read, so it is simpler to pass the awaited `ReadAsStringAsync()` straight to `ImageUrls.Add`. That also matches the other pages, where a local that only holds a deserialized value before it is assigned is being folded away. The comment about the raw body becoming the image URL stays attached to that call.

Nothing should change in how the code runs. The `try`/`catch` around each post, the `continue` paths, the `Console.WriteLine` of the message, the snackbar texts and the navigation only on success all stay the same. The only thing that moves is the await on the content read, which now happens inside the `Add` call. It still runs only on the success branch and in the same order. Other files in the project may still have similar names and still need a look. There are no new branches to test. A check that a successful upload still adds the body string to `ImageUrls`, and that a failed one still records the status code, would confirm that nothing changed.